When the ticket header information (shop name, three address lines, postal code, city, phone, fax, mail, web, country, province) is loaded from the database, any column left empty comes back as a null string on the ticket info object. Code that later builds and prints the ticket then has to cope with nulls, and a shop with, say, no fax or no third address line can break or misprint the ticket. Missing header fields should be treated as empty text so tickets print cleanly whatever the shop has filled in.

The method reads only the first row of the result. It calls Reader.CancelCheck() and then copies columns 1 through 12 of SqlDataResult.DataReader straight into _InfoTicket through GetString: Nom, Adresss1 to Adresss3, Code_Postal, Ville, Tel, Fax, Mail, Web, Pays and Province. Nothing checks the values, so whatever GetString returns for an unfilled column ends up on the ticket object. I expect this reader's GetString probably returns null for a NULL column, and every consumer of _InfoTicket then inherits that null.

There are two other fixes. One is to guard each place that reads these properties. That spreads the same check across the formatting code and is easy to miss in one spot. The other is an IsDBNull check before each read, which doubles the calls per field. Coalescing each GetString result to an empty string at this single load point is simpler. It gives every consumer a non-null string and leaves non-null values exactly as they are. Column 0 is not copied here, and the odd spelling of Adresss1 to Adresss3 stays as it is because other code probably refers to those names.

One edge case needs a look. If this DataReader's GetString throws on a NULL column, as the standard ADO.NET reader does, the coalesce does nothing. In that case the read itself would need a null-aware accessor, so I need to confirm the wrapper's behaviour. A test should load a header row with every column from 1 to 12 NULL and check that all twelve properties are empty strings. It should also check that a fully populated row keeps its values unchanged.